When a step uses the current date or time (SqlMethods.Now), the SQL Server manager emits SQLite's strftime unchanged. SQL Server has no such function, so the statement fails. It should produce valid T-SQL returning the current date, time or timestamp, as the requested format asks.

The SQL Server translation switch already maps SQLite-style calls to T-SQL. For example, datetime becomes GetDate. strftime has no case, so it probably falls through and is sent as-is. SqlMethods.Now likely renders as strftime with a format string, which breaks any view or query that uses it, such as a ROW_NUMBER OVER ordered by Now.

I'll branch on the first parameter. A literal SqlValue of "%Y-%m-%d" means date only, and "%H:%M:%S" means time only. Both go back through Polyfill as date and time, so they reuse whatever translation those names get; I need to confirm those cases exist. Any other format, a non-literal first argument, or no arguments at all (FirstOrDefault gives null) falls back to GetDate. A test should render SqlMethods.Now with Syntax.SqlServer inside a view and check that it parses as T-SQL without errors.